Looking up a DataSet by name in DataSetReference fails with "DataSet requested has not been supplied" whenever a caller uses a variant of the name. Callers say "UserCred", "UserCredDS", "dsUserCred" or "userCredDataSet" for the UserCredDataSet. Those lookups should find the supplied set instead of throwing.

Today the lookup returns a set only when the requested name is exactly a key in _dataSets. Any other name throws NotImplementedException. Callers name the same set in several ways, so correct requests fail. I want to keep the exact-key hit as the first and cheapest path. Only on a miss will I reduce both the requested name and each stored set's DataSetName to a stem and compare those. The stem drops a leading "ds" and a trailing "DataSet", "DS" or "Data", ignoring case, then lowercases the rest. I prefer this to registering every alias as an extra key, because callers invent their own forms and no alias list would be complete.

There are edge cases. A name that stems to nothing, such as "ds" or "DataSet" alone, must not match a set whose stem is also empty, so I require a non-empty stem. Two stored sets that share a stem make the answer depend on the order _dataSets is enumerated in; that needs a look. A name that happens to start with "ds" loses those letters. Unknown names must still throw the same message. Tests should cover each alias form, an exact key still winning, the empty-stem case and the unknown-name throw.